The 50,000 gold reward for tutorial step 7 can be credited twice. It is added when the game starts with earnings during step 7, and again when the step-8 popup closes. Players end up with an extra 50K. The reward should be paid exactly once, whichever of the two paths reaches it first.

In this file, the step-8 branch unconditionally writes Profit + 50000 into listGroundData.profit, refreshes ProfitTxt and ProfitinShopTxt, and starts runInitCoin. The start-up handler in the other GameManager part does the same thing whenever a start with earnings happens during step 7. Nothing records that the reward has already gone out, so a player who restarts during step 7 and then closes the step-8 popup gets it twice. I'm adding a persisted bool, rewardTur7Paid, to DataConfig. Both sites check it, set it, and only then credit the reward. I prefer a saved flag to deciding by indexTur alone, because the credit can happen at either site and only a saved record of payment survives restarts.

The label refresh and the coin animation sit inside the guard as well, so a skipped credit shows no fake gain. The mission UI lines after the guard still run every time. The test should reopen the game twice during step 7 and check that the 50K shows up once. It should then move to step 8, close the offline popup, and check that profit does not change.